The PP breakdown is defined twice in the same namespace: once next to the PP lookup tables and once elsewhere. The project cannot build that way. It should have one definition that still gives the men, women and pair scores computed from the time factor and the indicator sum.

Beside PpTables there is a sealed record PpBreakdown. It holds the time factor and the indicator ratings, and derives Road, Indicators, Men, Women (Men × 1.3) and Pair (Men × 0.7). Another file declares a sealed PpBreakdown record in Soltelix.Core.Kim as well. Two non-partial records with the same name cannot coexist, so one must go. The other declaration is the one the new input and result types are growing around, so I keep it. I delete the copy here and move the Men, Women and Pair members into the surviving record, along with the worked example in its doc comment.

One thing needs a look. The surviving record computes Indicators as Mass + Road + Incline + Conditions + Flaws + Posture + Organisation. The copy I am deleting defines Road as RoadCondition + Incline. I need to check how Road is defined over there, so that Incline is not counted twice. A test should pin this down: time factor 2 with an indicator sum of 10 gives Men 20, Women 26 and Pair 14. Callers that build PpBreakdown probably need their constructor arguments checked against the kept record's parameter list.